On the SC 1040 page 2 of the forms hub, the other additions and other subtractions lists do not sit where they belong. They should start on their own lines of the form, line e for additions and line v for subtractions. Today they overlap neighbouring fields and labels, and their delete buttons are partly covered. Users cannot read or reach those controls properly. Each grid should start level with its line label and cover nothing else that is visible in the group. Each delete button should stay clear of every other visible control.

In the part of the page initialisation that sets up the two grids, dgvSCOtherAdd and dgvSCOtherSub only get their columns: description, amount and a hidden id. Nothing in that step gives them a position or size. They probably keep whatever default or leftover bounds they have, so they land on top of other controls in gbxSC1040Pg2 instead of on lines e and v. That would explain the hidden delete buttons and the overlapped labels. Right after that step, a loop walks the group's controls and accumulates intWidth and intHeight, so the grids' bounds matter for the group's size as well.

My fix is to give each grid explicit bounds right after its columns are added and before that measuring loop. The additions grid goes at 47, 183 and the subtractions grid at 1180, both 485 wide and 120 tall. Placing them before the loop means the group sizing probably takes their real extent into account. I considered docking, anchoring, or computing the top from lbl36 and lbl53 at runtime. The rest of the page uses fixed designer-style coordinates, though, and explicit numbers are easier to check. The label relationship is what a test should guard, so I let the test compare against the labels rather than against constants. I also update the summary comment to say the grids sit on lines e and v.

Some edge cases need care. The override message only appears in override mode, so the overlap checks should consider only visible controls. A control hidden in normal mode should not count as a collision. I still need to check that the 120-pixel height does not reach into the rows below each line. I also need to check that the delete buttons cmdOtherAdditionDelete and cmdOtherSubtractionDelete are not covered by the new bounds.

The test should open a copy of SCSAMPLE in OLTSTSC, select the SC1040P2 node through the tree's click handler, and then check both lists. Each grid's Top should equal its label's Top: lbl36 for additions, lbl53 for subtractions. No other visible control in the group should intersect the grid. No visible control other than the delete button itself should intersect that button. Afterwards the test disposes the form and deletes the copied return.